The map scene tests need tidying and filling in. Several of them decide which scene is running by reading `Application.loadedLevelName`. Some split one player journey into separate tests that each start over: loading the map after the last level, and a first sign-in followed by later visits. Other behaviour is not checked at all. Nothing confirms what a successful wing purchase leaves behind. Nothing checks that the wing and gold-level pay buttons appear once a payment goes unanswered, or that "more games" and Escape reach the Android side. I want these tests to follow real play and to cover that behaviour.

Today the map tests use two patterns I want to drop. They ask `Application.loadedLevelName` for "GameScene" after a start click. That ties each assertion to the name the host reports for the loaded level, not to whether the scene's contents exist. It is probably safer to check for the object that owns each scene. For the fight scene that is "GameSceneManager", and for the map it is "MapManager". The boot, fight and result tests are moving the same way, so the map tests should match them. The other pattern is the private `Find<T>` helper in this class, which duplicates what the shared `TestWorld` now offers through a global static using. I delete the local copy and rely on that one. The same shared class now holds the Android-call capture that lived in the result/pay tests.

Next is how the tests are split. `MapLoad_AfterTheLastLevelIsWon_StillBuildsTheMap` and `SignIn_DayCycle_...` each restart through `Boot()`, which launches and closes the sign-in box without signing. In real play a player who has seen the map once and then wins the last level, or who comes back days later, carries the earlier state forward. So I fold each into its predecessor. The map-load test sets `OpenLevelId` to 201 after the first load and reloads. The sign-in test keeps going after signing day 1. The test names grow to say both halves.

Carrying state forward changes some expected values, and I must work these out rather than copy them. The first visit has already signed day 1. So after the three-days-later visit, gold is 25000, not 15000, and `signMark` keeps its leading 1, giving 1,0,0,1,0,0,0. After the paid re-sign of day 2 it reads 1,1,0,1,0,0,0. The diamond count of 11 after setting 6 does not change. The eight-days-later branch still needs checking to confirm it resets the cycle as before.

For the wing purchase, `RoleView.showWingBtn` and `FightUpTip` are checked today, but not the purchase's effects. I add checks that `hasWing` is 1 and that `WearDecorationIds` contains 310001. I also check that `payFailPoint_1` stays 0, that the "wingBuy" button is gone, and that `GamePayImpl.payState` is back to `PAY_END`. That last check matters because pay state is static and would leak into later steps.

The function-button test currently clicks suit and role buy, then asserts "wingBuy" is absent. The real behaviour I want pinned down is this: after an unpaid answer, the suit, role and wing buy buttons all appear. The gold-level click goes unpaid too, and `payFailPoint_3` is probably its counter, so it should read 1. I wrap these clicks, plus `onMoreGameClick` and an Escape key press, in `AndroidCalls`. Then I can assert that "android: doMoreGame()" and "android: quitGameRequest()" reach the stub. I also check that the map stays up and that no "GamePayTip(Clone)" lingers.

This order matters. The pay buttons must be checked first, from a clean `Boot()`, before the screen-opening clicks. The gold-level section later still expects `GoldLevelTimes` 1 to become 0 and `IsGoldLevel` to become 1 after the second click. I need to confirm that the earlier unpaid gold-level click does not disturb that. Finally, the class summary should describe the map scene's features rather than job numbers.